When Word cannot be started, the sample app still shows "Die Beispiel-Anwendung ist geladen." right after the error text, which is misleading. Afterwards every button click fails in DisplaySubForm with an unhandled non-COM error, because there is no Word instance. The app should only report success when Word really started, and it should offer to start Word again.

StartWord creates the Word instance and returns true only on success, but its finally block shows the "geladen" message in every case, so a failure produces the error text followed by a success message. The caller then shows "Word wurde nicht aufgestartet." and leaves wdApp null. In DisplaySubForm, the catch only handles COMException. With a null wdApp the exception is a different type, probably a NullReferenceException, so it escapes and the restart prompt never appears.

I'll keep the message in finally but guard it on bolDispose. Only a successful start reports that the app is loaded, and a failed start leaves the error text on its own. In DisplaySubForm I'll widen the catch with an exception filter: catch Exception when it is a COMException or wdApp is null. Both cases then reach the existing restart dialog. Other unexpected errors still propagate while Word is alive, so I keep the filter instead of catching every exception. The comment at the call site needs updating to match. A test should check that a failed StartWord shows no "geladen" message and that a later button click offers to restart Word instead of crashing.